The move finder has a safety cap that is meant to abort its search when a level produces too many combinations, for example a robot with lots of grabbable hull pieces nearby. The cap never actually trips, so a pathological level can keep the search running unbounded. The guard should really stop the search, and a test should prove it fires while moves are still returned.

In the search loop, MovesFinder compares defenseLimit against defenseMax and logs "MoveFinder gots defense limit." when the count is exceeded. Nothing in that loop increments defenseLimit, though, so the comparison can never be true and the guard is dead code. My fix is to increment defenseLimit once per iteration, right after the switch that advances actionCodeSeries[currentStep] and before the comparison. That way every step of the enumeration counts toward the cap. The alternative, bounding the depth of actionCodeSeries, would change which moves are legitimately found. What happens after the log line, whether it breaks or returns, probably still needs a check so the partial results come back cleanly.

For the test, I build a 9x9 level with one robot and a grid of H tiles, which should make the grab sequences branch deeply enough to pass defenseMax. I redirect Console.Out to a StringWriter, restore it in a finally block, and assert two things: FindPossibleMoves still returns a non-empty set, and the log contains that message. This assumes Debug.Log writes to the console in the test setup, which I still need to confirm.